In the Configuration screen, the choice buttons for an enum preference can show a stale state. For example, pick a display size on the System sheet, go to the Text sheet, press Reset and confirm. The System sheet still marks the old size as on instead of showing the default. Every toggle should match the current preference value after a reset or any other refresh.

The toggle binding for enum preferences in ADV.Util reads the target preferences. It sets `_toggle.isOn = true` only when `pref.GetEnumValue(descriptor).ToString()` equals the toggle's `value`, and it never clears the toggle otherwise. When the sheet first builds, everything starts off, so that is enough. When the value changes and the binding refreshes, as it does after Reset, the newly matching toggle turns on but the one that matched before stays on. On a sheet that is hidden during the reset, the stale toggle stays visible once the user switches back. The fix is to assign the comparison result directly, so a non-matching toggle is forced off. I prefer this to clearing the whole toggle group, because each binding then owns its own state and nothing depends on the order in which the group is updated.

For the test, I extend the existing `DontSaveAtQuitKeepsTheSavedPreferences` run rather than adding a new one. In the same session I switch to SystemTab, click DisplaySize_W800H600, go back to TextTab, press Reset and confirm with Button1, then capture the System sheet. It should show DisplaySize_W1280H720 `[on]` and DisplaySize_W800H600 `[off]`. The run then quits without saving as before, and the second run still asserts TextSpeedRatio at 0.5, so the reset must not leak into saved preferences.